The 4-bit sample decoder keeps two near-identical copies of the nibble-unpacking code: one for predictor 0 and one for predictor 1. A fix to one can easily miss the other. I want one shared path, with predictor 0 output unchanged. The glyph-data decoder has the same duplication.

Today, in the predictor switch, case 0 reads the packed byte at row * encodedRowLength + m. It splits it into a high and a low nibble and writes each only while samplesInRow < columns * colors and outputIndex < result.Length. Case 1 reads the same byte and, when m > bytesPerPixel, adds the earlier pixel's nibbles pulled back out of result through StreamDecoder.ByteAt. After that it probably runs the same nibble emission. The only real difference is that prediction step.

I'll stack case 0 onto case 1 and guard the prediction with predictor == 1 && m > bytesPerPixel. Predictor 0 then skips the add and shares the emission. This beats pulling out a helper, because the emission uses loop locals and ends with continue. The glyph-data decoder's copy gets the same treatment, and its comment about the written count moves into the shared block. I still need to check that case 1's emission guards match what case 0 did, so that an odd row's padding nibble and the result bounds behave the same. A test should check predictor 0 output, including an odd columns * colors row, and that predictor 1 output is unchanged.